The proxy checker code carries misspelled and unclear identifiers, for example isAdrressSyntaxOK and setTBLofCOuntry, and in the IP conversion helper the octets are named dotNet1 through dotNetValue. Names like these make the code hard to read and search, and they hide what each value means. The names should be spelled correctly and say what they hold, with behaviour left exactly as it is. This matters because the same clean-up is happening across the project, and callers of the renamed public method need to follow the new spelling.

In the checker, isAdrressSyntaxOK checks a host and port by building a WebProxy inside a try block and returning false on any exception. It assigns the proxy to a local variable named a that is never read. setTBLofCOuntry is public and stores the DataTable that is passed by ref into tableOfCountry. IPtoBin splits the address on dots, copies ip into an extra originalData variable first, parses four parts into variables named dotNet1, dotNet2, dotNet3 and dotNetValue, and combines them as dotNet1 times 16777216 plus 65536, 256 and 1 weights. None of this logic is wrong. The problem is only the spelling, the noise variables and the misleading names.

I will rename the two methods and call the constructor on its own, without the unused local. The constructor still runs and can still throw into the catch, so the syntax check behaves the same. In IPtoBin I will drop originalData and name the split array and the four values as octets. The arithmetic and parsing stay the same, so input that is not well formed still throws where it did before. I will keep the same set of calls in the same order and not add any extra validation, so behaviour does not drift during a rename.

The private method has one caller, inside the check routine, and I will update it. setTBLofCountry is public, so its callers elsewhere probably still use the old spelling, and I need to find and update them or the build will fail. A test should confirm that IPtoBin returns the same value for a few sample addresses, and that the syntax check still rejects a port that is not numeric.